The runner tests for GeoNetworking and the Rx PCRF model try to put the model classes back into their initial static state before each run, but that reset does not really happen. State left by earlier tests can leak in, so the printed-output assertions depend on test order. Each test should start from a fresh model state.

Right now each test calls typeof(...).TypeInitializer.Invoke(null, null) on GeoNetworkingUnitModel and RxProtocol.PCRFModelProgram, expecting the static constructor to run again. Once the type initializer has already run, that Invoke does nothing, so any static fields changed by a previous test keep their values. The expected output ("LSReplyReceived(LS_REPLY-02-02-03)/0:[]0:[]" and the PCRF step lines) then holds only if the model happens to be untouched, which makes the tests order-dependent.

I want a small shared helper in the test suite that calls the initializer's code directly. It takes the function pointer from TypeInitializer.MethodHandle and calls it as a managed delegate*<void>, which needs unsafe code, so the test project probably has to allow unsafe blocks. Both tests call the helper instead of duplicating the trick. The tests should pin down that running one runner twice, or both runners in any order, still prints exactly the expected lines.